Changing the font of a selected data label on a chart does nothing, or fails. The chart's hit-test returns the label object under a different type than the code expects. Font changes on data labels should apply again, and they should be recorded in the command context so the change can be replayed.

In the DataLabel case, the code takes the hit-test object, casts it with `as Label`, reads its Font, passes it through cmd.ModifyFont and writes the result back. It then builds CustomContext from the element type, point index and series name, joined by SEPERATE_CHARS. If the hit-test object is really a Dundas LabelStyle, the `as Label` cast yields null, so the assignment throws. The related handler elsewhere is moving its type test and casts from Dundas.Charting.WinControl.Label to LabelStyle, so I am aligning this case with it.

I keep the fix small. I only switch both casts to LabelStyle and leave the CustomContext format untouched, so replay parsing keeps working. A cast to Label would probably also be ambiguous with System.Windows.Forms.Label, and LabelStyle avoids that. A test should select a data label, apply a font change, and check that the label's Font changed. It should also check the context string: type, point index and series name.